The same public key string is pasted in at least two places: app startup, where the licence manager is configured, and the release-notice check, which inspects whether a release is covered. If one copy is ever updated and the other isn't, the two disagree without any warning. The key should come from one shared definition that every caller uses, with no change in behaviour.

Right now `InitializeLicenseManager` in `App` passes a long key literal to `LicenseManager.SetPublicKey`. `ReleaseNoticeService.Inspect` passes an identical literal to `new LicenseValidator(..., true, false)` before handing off to `ReleaseLicensePolicy.Inspect`. `ReleaseLicensePolicy` already owns the release-coverage logic, so I'll keep the key there as one public member and point both call sites at it. Adding a separate constants class would split related concerns. Passing the key through DI would be too heavy for a value that never changes at runtime. The string stays character-for-character the same, so neither the licence manager nor the validator should behave differently. Other places may still hold their own copy of the literal, and those need a search.

While in `App`, I'll drop the `_ =` discard on `SystemIntegrationRuntimeService.Start()`. This probably means `Start` no longer returns a value the caller has to acknowledge, which I need to confirm against its signature. A useful test would check that the shared key is non-empty and that a validator built from it accepts a license the current build accepts. That would pin down that moving the key to one place changed nothing.